The negozi tests write rows into the shared `carscar` tables with ids that can collide with rows written by other test classes. Some inserts use small fixed ids (9501–9504). Others give no id at all and leave it to auto-increment. When the test classes run against the same negozio schemas, an insert can fail on a duplicate key, or a later query by id can pick up someone else's row. The scarico-fiscale and contanti/prelievi tests should own unmistakable `carscar` ids so they pass reliably whatever order the suite runs in.

Today `Scarico_fiscale_della_giornata` inserts four `carscar` rows in negozio2 with ids 9501 to 9504. It then ties `dettagli_carscar` rows to 9501 and 9502 through `codiceordine`. `Contanti_e_prelievi_di_cassa` inserts three rows into negozio1 with no `id` column, so the database picks the id. Both tests share schemas with other test classes that also seed `carscar`: operatori, anagrafiche, servizi, statistiche. Some of those use hand-picked ids in nearby ranges (7001, 6951, 2101). The fixed ids here are hard to tell apart from theirs, and nothing reserves 9501 and up for this class, so they may clash. The auto-increment inserts are the other risk. If another class later inserts an explicit id that the counter has already handed out, or the reverse, we get duplicate-key failures that depend on run order.

I want every test-seeded `carscar` row to carry an explicit id from a high, clearly test-only block, with each class taking its own sub-range. For this class I use 66401–66404 for the scarico fiscale rows and 66411–66413 for the contanti rows. Sibling classes take 660xx/662xx (anagrafiche), 665xx (operatori) and 666xx (servizi). Giving every insert an explicit id is simpler and more predictable than deleting rows up front or reading back the generated id. It also keeps the seed SQL readable.

In the scarico test the `dettagli_carscar` inserts must move in step, because `codiceordine` links them to the parent rows. So 9501→66401 and 9502→66402, including both detail rows on the first document. Nothing else changes. The dates, the annulled flags, the `fiscale_annullato` value of 15, the fattura numbers '12' and '14', and the payment amounts all stay the same. The assertions, such as the 60 of cash from `getTotContantiCassa`, therefore keep their current meaning. The `prelievi` and `cassaeffettiva` inserts don't touch `carscar` ids and stay as they are.

The tests themselves still pin down the same behaviour: the fiscal total and the annulled amount for the day, the cash range, and cash net of withdrawals. What the new ids add is isolation. I should still check that nothing else in the suite uses the 664xx range.